Several worker and manager interfaces return tuples whose element names do not describe what the values are, and in some cases do not say that an element can be null. The connection-path checks in ICommConnectionWorker are the main case. Their names (bxpSerial, tcpTransp, tcpDoor) point at transport paths, not at the eKern V2, BXP, ETB, door and comm-unit info the callers actually receive. Every element is also typed as non-nullable even when no result exists. The tuple names and nullability should say what each position holds, so callers stop guessing or misreading results.

Today the three overloads of CheckProgrammabilityConnectionPathsAsync (user, WebSerial stream id, existing BxpConnection) declare a tuple of three non-nullable CommInfoDTO named bxpSerial, tcpTransp and tcpDoor. CheckDoorWithControlOrEtbMotorUnitConnectionPathAsync declares (tcpTransp, tcpDoor). The names describe a connection route rather than the information each slot carries. For the door method they even suggest that the door result sits in the second slot. I believe the slots really carry eKern V2, BXP and ETB info, and door and comm-unit info, and that any of them can be missing. So I rename them to eKernV2Info, bxpInfo, etbInfo and DoorInfo, CommUnitInfo, and mark every element CommInfoDTO?. I keep the positional order and only fix the names and nullability. I still need to confirm against the implementations that the first slot of the door method really is the door info. Otherwise a positional reader gets the wrong value.

I prefer fixing names in the signature over adding doc comments or wrapping results in a record. C# requires an implementing method to use the same tuple element names as the interface. That makes the names part of the contract, and the compiler catches any implementation that drifts. A new DTO would touch every caller for little gain. The same reasoning applies to the sibling interfaces I am tidying in the same pass, such as GetSmaValidUntilAsync, ExecuteBackupSqlAsync, CreateProtokollAsync and AenderungenUebertragenAsync. Each gets element names that say what the value means.

Other changes follow from this. Each implementation has to adopt the new names. Any caller that reads .bxpSerial, .tcpTransp or .tcpDoor by name has to switch. Callers that deconstruct by position keep compiling. Turning on nullability will probably raise warnings where callers dereference an element without checking, and those spots need a null check. A test should pin that each overload puts the right info in the right slot. It should also check that a path which is not reachable yields null rather than an empty DTO.